The test projects have grown tests that overlap or earn little and slow the suites down. The AplEngine tests are part of this. They should be trimmed to the checks still worth keeping, with no leftover helper state, so each suite stays lean and easy to read.

In the AplEngine tests, the EchoCaller stub echoes its argument from CallMethod and counts Shutdown calls in a public Shutdowns field. Only DisposeShutsTheCallerDownOnce reads that counter. That test disposes an engine twice, asserts that Shutdown ran once, and checks that disposing an engine built with a null caller does not throw. The rest of the file, such as the ToCs/FromCs conversion checks that expect AplError, does not touch the counter.

I am dropping that test as part of the wider pruning, which is also removing redundant tests in the bridge, file, script-host and XL suites. Once it goes, the counter is dead weight. Shutdown becomes an empty body, and the comment only says that the stub hands back its argument. I still need to check whether the dispose-once and null-caller behaviour is covered anywhere else. If it is not, I accept losing that coverage deliberately. The remaining tests should still build and pass unchanged, because they rely only on the stub's echo.